Pickups never come back. When the player touches an energy pickup, a time pickup or a coin, it is hidden as intended. The promised reappearance two seconds later never happens, so each pickup can be collected only once per session. Picked-up energy, time and coin objects should reappear about two seconds after they are collected so the level stays playable.

In the trigger handler, each of the EnergyPicker, TimePicker and Coins branches deactivates col.gameObject. It then calls Invoke("ActiveObjectAgain",2f). But ActiveObjectAgain takes a GameObject parameter, and Invoke can only call methods with no parameters. The existing comment already says this. So the reactivation never runs and the object stays off. Unity probably just logs a failure to find a matching method.

I'll make ActiveObjectAgain an IEnumerator that waits two seconds with WaitForSeconds(2f) and then prints and reactivates the object. I'll start it with StartCoroutine(ActiveObjectAgain(col.gameObject)) in all three branches, which needs System.Collections. A coroutine carries the specific object with it, so several pickups collected in the same two seconds each come back on their own. A parameterless Invoke would need a shared field, and that field would be overwritten on the next pickup. The delay stays at 2 seconds and is scaled time, so it pauses along with Time.timeScale. The coroutine runs on this MonoBehaviour, so it stops if this object is disabled, and the pickup would then stay hidden. I still need to check whether that can happen in play. The ActiveEnergyAgain and ActiveTimeAgain Invokes take no parameters and stay as they are. A test should enter a coin's trigger, check that it is hidden, wait just under 2 seconds and check it is still hidden, then wait past 2 seconds and check it is shown again. The test should do the same for both picker tags.